LoadProjects is meant to accept only a single Sunday-to-Saturday week, but it lets through ranges that merely start on a Sunday or end on a Saturday. A range from a Sunday to the Monday after the next, for example, still returns success and a project list. Such ranges should be refused, so timesheets are loaded per proper week only.

In HRMS_ProjectController.LoadProjects the week guard joins three conditions with &&: FromDate is not a Sunday, ToDate is not a Saturday, and CommonFunction.GetLeaveDays over the range is not 7. The guard only returns success = false when all three fail at once. So any range starting on a Sunday passes, whatever its end, and so does any range ending on a Saturday or counting seven days. The intent is plainly the opposite: refuse when any one part is wrong. Keeping each condition as it is and joining them with || does that, and keeps the same early return and the same JSON shape. I would rather not restructure the check beyond that. I keep the day count from GetLeaveDays as the length test; what its "1" argument means is unclear and I leave it untouched.

The test pins both sides using a project and assignment for employee 8801 that fall in June 2034. A true week, Sunday the 4th to Saturday the 10th, must still answer success true. Sunday the 4th to Monday the 12th is nine days. It starts on a Sunday, which is exactly the case the old && logic let through, and it must now answer false.